When a slice dissolve plane's state is sent over the network, the dictionary it builds casts every value to object. Those casts do nothing and clutter the code. The entries should read cleanly while the network message stays exactly the same.

The method in SliceDissolveVR packs the plane's state into a Dictionary<string, object>. It holds PlaneActive from _IsActive, the plane's transform position and rotation, and an Order taken from NetworkManager.IncStateCounter(). Then it invokes NetworkManager.OnModeAction with code 7900. Each value carries an explicit (object) cast. The dictionary's value type is already object, so the compiler boxes the bool, the Vector3, the Quaternion and the counter value implicitly anyway. The casts add noise and no meaning.

I drop the casts and keep the keys and their order unchanged. The boxed runtime types stay the same, so whatever reads "PlaneActive", "DisPlanePos", "DisPlaneRot" and "Order" on the receiving side should be unaffected. I still want to check that the receivers unbox to the same types. Other files get similar cleanup, probably. A test only needs to confirm that the 7900 payload holds the same keys and value types as before.